NPCs have no talk animation. When an NPC talks, nothing on its body changes, so a plain talk circle that watches the body to know when the speaker has finished cannot take turns. Only Eriko keeps speaking, or the turns never move on. NPC bodies need an animator graph with a talk state that plays one of the talk animations and lasts while the NPC is talking. Any one-off body clip that ends should also go back to idle on its own layer.

Right now the body module only builds a player graph. In it, PlayerController turns the player only in idle and walking, and WorldBodyClip sends one-off clips back to "Idle". The NPC wear children get their Animator with no body graph for this. NpcController.Talk sets a "Talk" bool, and UsableTalkCircle reads the talk state to decide when a speaker is done, so without a graph the plain circles "Talk-Circle_id1" and "Talk-Circle_id5" cannot move through their phrases. I'll add an NPC body graph with only layer 1. It has an "Idle" state and a "Talk" state carrying the TalkRandomizer behaviour and a talk clip, with a transition from Idle to Talk on the "Talk" bool. BuildNpc then assigns this graph to every wear's Animator.

I could reuse Graph(name), but the NPC needs only this single talk layer and not the player's clip set, so a small builder is clearer. Because the talk state sits on layer 1, WorldBodyClip's call animator.Play("Idle") with no layer would target the default layer. I'll pass layerIndex so a clip on any layer goes back to its own layer's Idle. The NPC test should pin down the turn order at the yard circle: at 20 s Eriko says the third phrase, "Someone disappeared yesterday.", heard in the second look. Shinji's replies should still come and go in turn.